The payroll loan and deduction capture screens need a shared way to turn what a user types into an amount box into a plain numeric string with a fixed number of decimals and no thousands separators. Non-numeric input should become zero rather than raise an error or store junk text.

The module already has a Valor helper that converts a text to a number, ending in a CDec return, and pubMesCorto for month suffixes. What is missing is the step that turns a captured amount back into a clean string that can be written into a text box or passed to SQL. It has to be uniform: no thousands grouping, which would break later parsing, and a chosen number of decimals. I'll add EsNumero(Texto, Decimales), which runs the text through Valor and then FormatNumber, with the leading digit on, negatives without parentheses, and grouping off. Going through Valor means any rules it has for bad input carry over, so "abc" should come out as 0 formatted. FormatNumber follows the current culture, which is probably why the tests pin es-MX.

Callers in the new loan forms probably use this name, so the signature must stay as given. A test should check that EsNumero("1500", 2) gives "1500.00", that 1,234.5 comes out without a comma, and that non-numeric text gives a zero value.